The AlphaUSB tests keep their own copies of the Premier and Daldania device fixture strings, and these have already drifted from the discovery tests: the Premier copy carries only the revision-specific hardware ID. Both suites should describe the same devices so their results stay comparable.

AlphaUSBTests declares PremierOnCom7 and DaldaniaPut as private constants that look like copies of the ones in USBDiscoveryTests. The Daldania strings are identical. The Premier string in AlphaUSBTests stops after the REV_0103 ID, while the discovery version adds a second, revision-less ID after a semicolon. That means GetConnectedDevicesListsWhatDiscoveryFinds and its siblings run against a simpler device description than discovery itself is tested with. A mismatch like this can hide a problem in how the hardware ID list is handled.

Copying the longer string again would fix it today, but the copies would drift again. Instead I make the two constants in USBDiscoveryTests internal and point AlphaUSBTests at them. A const can be set from another const, and both classes are in the FendaZoTests namespace. A separate fixture class would also work, but it seems more than two strings need. Any AlphaUSB assertion that checks the hardware ID field probably needs a look now that it sees the extra ID. The AlphaUSB tests should still pass when given the full Premier string.